When an IFC entity is built from other entities, its constructor finds the owning database by reading the `exo` member of the passed-in entity. The name is unclear, and it bypasses the `Database` accessor that the rest of the API uses. Examples are a property set created on an object, profile properties, and composite profiles. Every constructor should get its database through that one readable accessor, so entity creation is consistent and easy to maintain.

Right now constructors such as `IfcPropertySet(IfcObject, string)`, `IfcProfileProperties(string, IfcProfileDef)` and `IfcCompositeProfileDef(string, List<IfcProfileDef>)` pass `obj.exo`, `profile.exo` or `profiles[0].exo` to their base constructor. That base constructor takes the owning database. The member's meaning is unclear from its name. Reaching into it from dozens of constructors ties them all to that field rather than to the `Database` accessor. I'm switching each of these to `.Database`. The same swap applies across the placement, topology and relationship classes: `IfcPlacement`, `IfcLocalPlacement`, `IfcPolyline`, `IfcPlane`, `IfcVertexPoint`, `IfcEdge`, `IfcFace`, `IfcRelAggregates`, `IfcRelDeclares` and the rest. I'm doing it in every file rather than only some, because a half-done rename leaves two idioms for the same thing.

I still need to confirm that `Database` returns exactly what `exo` held for every entity type. The list-based constructors index element zero, as `profiles[0]` does. So an empty list still fails just as it does now, and I'm not changing that here. `IfcPropertySet` keeps creating its `IfcRelDefinesByProperties` in the constructor body. Tests should check that an entity built from another one ends up in the same database as its source, for a single-argument case, a list case and a relationship. They should also check that the relationship links from `IfcPropertySet` and `IfcRelAggregates` are still registered.